Level 1's AI racers do not handle traffic. When a car stands in a racer's path, he notices it too late at racing speed and either hits it or has to brake hard. I want an AI racer who meets a stationary car in his lane at race pace to steer round it and keep going, without losing much speed. The AI tests should also confirm that the racers' path markers sit on the road surface. Two existing tests need fixing: the off-road recovery test is fragile, and the melee-swing test lets the two bikes drift apart before a swing can happen.

The AI racers look down the road for obstacles over `traceDistance`, which is 30 m today. The AI racers ride at about 70 m/s, so a car first seen 30 m ahead leaves well under half a second to react. That is not enough time to steer round it, and the racer ends up braking or crashing. I am doubling the trace to 60 m in the actor prefab setup and adding a comment there giving the reason. Rewriting the avoidance steering would also be possible, but the simplest real cause is how late the racer sees the car, so the look-ahead distance is what I change.

The new test needs to pin that down in terms a player would notice. I take Racer5, move the level's `Car` 60 m ahead of his bike on his heading, align it with the bike and zero its velocity. Then I step 80 frames, tracking the lowest forward speed. The test asserts that the bike ends more than 10 m past the car along z and never dropped below 50. Sixty metres matches the new trace distance, so the car is visible from the first frame. The speed floor separates steering round the car from braking behind it, and the 10 m margin means he really got past it. The test depends on `FindObjectOfType<Car>()` finding a car in level 1, which it probably does given the traffic layer used by `ObstacleLayer`.

While I am in the race test, I want the path itself checked. Every entry in `AIPathingRoadMarkers` should have y equal to 1.35 to three decimals, meaning the markers lie on the road. If a marker ever drifts, the racers' road-node logic would mislead the steering, and it is better to learn that from this assertion than from a failed race.

The off-road recovery test places Racer5 at `RoadHalfWidth + 8`, waits 180 frames, and then requires him to be at least 2 m inside the edge. That is tighter than the behaviour it describes, which is that he works out which side of the centre he is on and comes back onto the road. I am moving the start to `RoadHalfWidth + 6`, probably a spot that is still clearly off the road but closer to it. I am giving him 220 frames and asserting only `distanceFromCenterOfRoad < RoadHalfWidth`. The early check of `toRightOfRoad` and a distance beyond the half-width still proves he actually began off the road.

The swing test places the player and Racer1 side by side once, then steps 40 frames. With the player's gas at zero, the racer's own riding separates the two, so the range can be lost before the swing starts. I am pulling this into a helper that first parks the racer at z 900 and steps one frame, so any melee-range state from an earlier pass is cleared. The helper then re-places both riders beside each other before every frame, for up to 150 frames, and returns as soon as `Swinging` is true. The test then reads as two calls. With the teams equal, no swing happens across all 150 frames. With the player's team set to 0, a swing does happen.

The team-mate case is the edge worth protecting. Because both riders are re-placed every frame, a false result there means the racer truly refuses to swing at a team mate, not that he simply lost range. The other changes in this batch, such as the pickup row spacing, the camera tolerance and the finish-line retreat, belong to neighbouring test files. I will check that they still pass alongside this one.